The page-storing code carries clutter that makes it harder to read: a session data file path that is computed and never used, a temporary that only passes the start page along, and a progress parameter named "percentage" that misdescribes the value it receives. Tidy these without changing behaviour.

Right now the store routine copies `_session.startPage` into a local only to hand it straight to `StartStoringPages`, so I can pass the field directly. Inside `StartStoringPages`, `path` is filled from `_repo.GetSessionDataFilePath(_session)` and then never read. I'll drop it, but first I need to confirm that the repository method only builds a path and has no side effects such as creating folders, because otherwise removing the call would change behaviour. `NotifySessionSyncStatusStoringProgress` takes a value its callers probably compute as megabytes written, so naming it `percentage` is misleading. I'll rename it to `totalMBWritten` and keep the logic: it writes `_session.Percentage` only when the value differs.

I'm choosing a rename over converting the value to a real percentage, because that conversion would change what listeners of `Percentage` see, which is outside a cleanup. Whether that property should keep its name still needs a look. The same kind of inlining applies in the neighbouring services. Existing tests should pass unchanged. They should confirm that storing begins at `_session.startPage` and that progress updates still skip equal values.